The guild war main window never receives the notifications it is written to handle, such as bag requests, league fight role and state info, and role info responses. Its interest list is never filled, so the window cannot react to these events. It should subscribe to every notification it handles.

Today ListNotificationInterests simply returns mNotifacation, and nothing in this class ever assigns it. The caller therefore gets null unless something elsewhere sets it, so the notification dispatcher probably registers no interests for this window. The handler above is written to react to CS_REQ_BAG, G_SYSTEMUPDATE, the GUI_ACTIVE clear-data events, GUI_ACTIVE_OUT_CLEAR, NG_ACK_LEAGUEFIGHTROLE, NG_ACK_SHOWROLEINFO and NG_ACK_LEAGUEFIGHTSTATEINFO, but none of those ever reach it.

I build the list lazily inside ListNotificationInterests when the field is null. That keeps the existing field and its odd spelling, and it avoids touching construction order. If something else ever assigns the field first, the null check leaves that list alone. The entries have to match the cases handled above exactly, so I should still check the handler for any case I missed. A test should confirm that the method returns a non-null list holding all eight names, and that repeated calls return the same instance.